Finishing a quest is meant to add a fixed 30 experience, but that award does not reliably last: the HUD and the saved game can lose it. Quest experience should show on the HUD straight away and still be there after saving and continuing.

Right now the quest completion coroutine reads the "experience" PlayerPref, writes it back plus 30, and then asks uiManager to refresh with updateExpUI. The HUD probably keeps its own running experience total, and saveContent writes that total back. If so, a direct PlayerPrefs bump made behind its back can be overwritten, or can fall out of step with what the HUD shows. Having the HUD re-read the pref would still leave two places writing the same value. Instead I want one owner: send the amount, 30, to uiManager through an addExperience message and drop the direct pref write. The chest's 20 experience needs the same treatment.

I need to check that uiManager has addExperience taking an int. The completedQuest counter stays a direct pref write. One edge case: when no uiManager is found, no experience is granted at all. A test should complete a quest, check that the HUD gains exactly 30, then continue the level and confirm the total is kept.